Local variable names across the end-of-match screens and related game code are vague or misleading, and that makes the code harder to read and maintain. In FinalScreenNormal, a local called `i` holds an I18N component inside a class that also uses `i` as its loop counter. The stars display code calls every instantiated star `obj` or `obj2`. Similar generic names (`i`, `var`, `instance`, `imagenFad`) show up in the other final screens, CtrlFinPartida and GameManager. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

Right now, in the game-lost branch, FinalScreenNormal fetches the I18N component from `btn_Continuar`, stores it in a local called `i`, and sets its key to "game_lost_reward". Further down, the star display builds star objects in several loops over `User.instance.stars` and `DivisionData.GetNumStarsInLeague`, and those loops also use `i` as the counter. Every star instance is a `GameObject obj`, and the single lost-star instance is `obj2`. The code works. The trouble is readability: `i` means an index in one place and a localisation component in another, and `obj`/`obj2` say nothing about which prefab was instantiated.

The fix is to rename the locals and change nothing else. The I18N local becomes `i18n`. Each instantiated star becomes `star`, and the one created from `loseStarPrefab` becomes `loseStar` so it reads differently from the surrounding loop stars. I could pull the repeated Instantiate/SetParent pairs into a helper, since the code clearly invites it. I'm not doing that here. This pass is meant to be a pure rename with no behavioural risk, and a refactor would mix concerns and be harder to review. The Spanish comment about full and winning stars stays where it is.

Scoping is the one thing to check. Each `star` is declared inside its own for-loop body or if/else branch, so reusing the name compiles the same way `obj` did. `loseStar` lives in the `stars < 0` branch next to loops that declare `star` in inner scopes, and the two names differ, so there is no conflict. `i18n` sits in a block that does not contain a loop counter `i`, so renaming it removes the confusion without creating a new clash. The same pattern needs applying elsewhere. FinalScreenLegend and FinalScreenTournament have the identical I18N `i` local. FinalScreenLegend uses `var` for the absolute rank variation; that compiles today because `var` is contextual, but it reads badly, so it becomes `variation`. CtrlFinPartida's `imagenFad` becomes `finalScreen`. In GameManager, the locals named `instance` hold either PhotonManager or NetworkManager, and they become `photonManager` and `networkManager` to match the type. Other files probably have similar names and are worth a look.

Since behaviour must not change, the test is mostly a compile check plus a smoke run of each final screen. The star row should still show the right mix of full, win, lose and empty stars for positive, negative and zero star changes. The lost-game continue button should still show the "game_lost_reward" text. The legend rank animation should still choose the same step sizes.